The payments page in the _OGT area no longer builds. It still compares the user's selected program against `Programlar.MUHASEBE` and checks the teacher role with `Rol.OGRETMEN`, and the shared enums now use different member names for those values. Other pages are being brought in line with the current names at the same time.

This page should compile again and behave as it did before. The payment-parameters link should appear only in the accounting program. The accounting school filter should appear only for accounting users who are not teacher-only. A user whose single role is teacher should still be treated as teacher-only.

This page reaches the shared enums in four places. Two places build the type band and append a link to PersonelOdemeParametreleri_mn.aspx only when `CurrentUser.SelectedProgram == Programlar.MUHASEBE`. `PdMuhasebeOkulFiltresiGoster` uses the same program check and also requires `!SadeceOgretmenMi()`. `SadeceOgretmenMi` returns true when the user has exactly one role and `IsInRole(Rol.OGRETMEN.ToString())` holds. The old member names no longer resolve, so the page does not compile.

In the sibling pages being fixed alongside, the accounting program is now `Programlar.Program_Muhasebe` and the teacher role is `Rol.Ogretmen`. I'll point this page at those names. I'll keep a trailing "was …" comment on each line, as the other pages do, so a reviewer can check the old-to-new mapping.

I'm keeping the change to plain renames. The logic stays as it is: the single-role count check, the AND with `!SadeceOgretmenMi()`, and the HTML and attribute encoding around the link. I'm not folding the two copies of the tip-band link code into one helper, even though they duplicate each other. That would be a refactor on top of a rename and would make the mapping harder to review.

One edge case matters. `SadeceOgretmenMi` passes `Rol.Ogretmen.ToString()` to `IsInRole`, so the string form of the enum member now matters, not just its identifier. If the role name stored for users is still the old text, teacher-only users would quietly be treated as administrators and see the filters. I still need to check how `IsInRole(string)` compares names before I'm confident of that.

Other pages in the set map several old roles onto one new member, and that can change behaviour. This page only has the one-to-one cases.

Tests should pin down three things. The parameters link renders in the accounting program and not in any other. A user whose only role is teacher gets `SadeceOgretmenMi` true and no school filter. An accounting user with teacher plus another role does get the filter.